The highscore box in the game's end-of-level controls no longer builds, because the shared level and point-type identifiers it relies on have been renamed across the project. Other screens have already moved to the new names. This control still asks for scores by the old point type and uses the old "all levels" level ID, both for live database queries and for the cached-highscore fallback. It should use the current identifiers so that the per-level and overall boxes request the same rankings as before. The overall box should also keep reading the cache stored for all levels when offline.

The control builds its table in two places. For a single level, it makes a HighscoreUser from the logged-in name, or "Guest", plus the points. It then calls DatabaseConnector.Instance.GetSurroundingUser with StateManager.LevelStates.Level.LevelID, PointType.Points and a neighbourhood of 5. For the overall box it makes the same call, but with LevelID.Overall. When no query is made, it checks StateManager.PlayerData.GetCachedHighscore(LevelID.Overall) for a non-empty array. If one exists, it clones that array and inserts the player's OverallScore with InsertSort, so the stored cache is never reordered. PointType.Points and LevelID.Overall are probably gone from the renamed enums, and the other call sites have moved to new members. For example, the top-highscore loader now passes PointType.Overall where it used TotalPoints.

The fix is to point this control at the same members. PointType.Overall replaces Points in all four GetSurroundingUser calls. LevelID.AllLevels replaces LevelID.Overall in both overall queries and in all three cache lookups. I am not adding a translation layer or keeping old aliases, because the rest of the code is dropping the old names outright, and a local mapping would let this file drift again. One thing still needs a look: does PointType.Overall mean what Points meant here, the per-run score and not a cumulative one? The level-specific branch passes it too, so a mismatch there would show wrong neighbours without any error.

The cache check matters most. Whatever code fills the cache has to store the all-levels entry under LevelID.AllLevels, or the offline path quietly ends up in the last branch, where the box stays as it was and no table is built. The cache is keyed through casting an integer key to LevelID, so the numeric value of AllLevels probably has to line up with the key the cache writer uses. That needs checking too. The clone before InsertSort stays, and so does the guard that checks for null and then for Length > 0.

A test should confirm that the per-level box requests the current level's ID with the new point type and a count of 5, and that the overall box requests AllLevels. With a filled AllLevels cache and no connection, the player should be inserted in order, and the cached array should be left unchanged. With an empty cache, no table should be built.